In test mode, when a test device sends LAN or WLAN settings, the JSON saved to the registry is built from the raw incoming buffer, header bytes included. The settings should be parsed from the payload only, so the stored configuration is correct.

In the LAN and WLAN settings handlers, when `service.TestMode` and `devInfo.TestDevice` are both true, the code passes `e.Buffer` straight to `makeJsonLanSettings` or `makeJsonWlanSettings` and saves the result to the registry. The printer-output forwarder reads `e.Buffer[3]` as a function code, so the buffer probably starts with a four-byte header. If so, the builders read the header as settings data, and the stored JSON is shifted and wrong. I don't know what the builders expect at offset 0, so I need to check that they want the body only. The non-test path that goes to the printer is a different branch, and I am not changing it.

The least invasive fix is to remove the first four bytes at the call site with `e.Buffer.Skip(4).ToArray()`. That needs a `System.Linq` import. The alternative is adding an offset parameter to the builders, but that would touch their other callers. A buffer shorter than four bytes gives an empty array, so the builders must handle that without throwing. I also remove the unused `funcCode` local in the forwarder. A test should feed a header plus known settings through each test-mode handler and check that the saved JSON matches the payload fields.